The product import routine keeps its field separator in a variable called `strux`, a name that says nothing about what it holds. Anyone reading or maintaining the tab-delimited parsing has to trace it to its assignment. It needs a descriptive name, and behaviour must stay exactly as it is.

In the routine that loads rows into tblProducts, a char array named `strux` is declared alongside `strValue`, `strData` and `strItem`. It is set from the tab string right after the comment saying fields are separated by tabs, not pipes. It is then passed to `strValue.Split` to break each line from the StreamReader into `strData`. The name is unclear. Nothing else in it hints that it holds the delimiter, so a reader has to find the assignment to understand the Split call. I'll rename it to `strDelimiter`, which matches the `str` prefix used by its neighbours.

This is a purely local rename. The declaration, the single assignment and the single Split use all change together. The tab value, the comment and the splitting logic stay untouched. I could also inline the tab into Split, but keeping a named variable keeps the separator easy to find and change later. There is no behaviour to test beyond confirming that the build succeeds and a tab-separated import still yields the same `strData` fields.